Two bugs in the formula/selection UI. Each time the list of selected-object fields is refilled, wrappers pile up as duplicates, so journal entries can be matched to stale or repeated entries. In the formula box, pressing Backspace with text selected deletes the selection plus one extra character before it. Both should behave as users expect.

The refill code adds wrappers for the current selection to the static selectedObjectWrappers list. ProcessParameters matches journal entries to those wrappers by name and order. Nothing clears the list, so every refill appends another copy and the name-and-order matching can hit leftovers from earlier selections. I clear the list before adding, but only when editingFormula is false. During formula editing the existing wrappers are probably still being referenced, so I leave that path as it is rather than always clearing. A test should refill twice for the same selection outside formula editing and check there is exactly one wrapper per valid field.

For Backspace, selectLen marks the end of the span: pos with no selection, or pos plus SelectionLength. The start, however, is always SelectionStart - 1. A selection of 3 at position 5 therefore removes 4 characters starting at 4. I subtract the 1 only when SelectionLength is 0, so a selection removes exactly its own characters. The pos < 0 early return still covers Backspace at position 0 with no selection. A selection that starts at 0 now gives pos 0, so it is no longer skipped. Tests should pin the caret-only case at 5 and at 0, a 3-character selection from 5, and a selection starting at 0.